The self check can hang or misreport. If a device reading throws inside the probe check's sample pump step, or inside either charger-dialog step of the battery check, the thread waiting for that step is never released, and the self check stalls with no way out. Cancel does not free it either. The glow plug checks also report "passed" even after they have already found a failure. Wanted: a failing reading fails its step, gets logged, and releases the self check. Cancelling during the probe check's dialog wait ends the wait. Glow plug failures stay failures.

The probe check starts CheckSamplePumpShutDown(dialog) on a Task.Run. Once that call finishes, it sets theWaitIsOver under syncObject. Meanwhile the calling thread loops on Monitor.Wait(syncObject, 500) until that flag is true. If CheckSamplePumpShutDown throws, which probably means a device read or parse fails, the flag is never set. The exception dies inside the task, the dialog stays open, and the loop spins forever. The battery check has the same shape twice. In the charger-connected and charger-disconnected dialog handlers, _deviceService.GetData() and decimal.Parse run before the lock block that releases the waiting thread. An exception there skips the release.

The fix at each of these points is to catch the exception where it happens, not somewhere higher up. In the probe check I wrap the CheckSamplePumpShutDown call, close the dialog in the catch, and log through _loggingService.Error. Normally that method closes the dialog itself, so the existing "must not close it" rule still holds on the success path. The catch only closes the dialog when the method never got to. Flow then falls through to the lock that sets theWaitIsOver. I don't set anything on the step in that catch, so it keeps whatever state it had before, which is presumably not passed. I should confirm that in CheckSamplePumpShutDown and word the comment to match. In the battery handlers, the catch sets stepPassed = false and logs. The lock block after it still runs, so the waiter is always released. I could instead wrap the whole handler, or move the release into a finally. But these blocks are small, and keeping the release in its existing spot after a narrow try makes the change easy to read.

Cancel only sets _isCancelled, and RunSelfCheck checks it between steps. That does nothing for a thread stuck in the probe wait. Adding !_isCancelled to that while condition lets a cancel end the wait within one 500 ms poll. I'm limiting this to the probe check because that is the wait I'm changing. The comment in RunSelfCheck currently says a running step is never interrupted, including one waiting on a dialog, and the one on Cancel() points only to the next cancellation check in RunSelfCheck. Those have to say the probe check's dialog wait is now the exception. One thing still needs a look: after cancellation the background task may still be running and may close the dialog later.

The glow plug checks have a separate bug. In CheckGlowPlug1 and CheckGlowPlug2, an earlier branch sets step.Passed = false, probably together with an ErrorID. The code then unconditionally overwrites Information with "Checking glow plug". At the end it sets "Glow plug N check passed" and Passed = true, which wipes out the failure. Guarding both writes on step.ErrorID == null keeps the failure's message and result. I need to check that every failure path in these methods sets ErrorID, because otherwise the guard won't catch it. I also need to check what the volt > 8 branch does, since it sits between those writes.

The 0.03 V thresholds and error 225 in the battery check don't change. The comparisons just move inside the try. The 225 branches now set stepPassed = false inside the try as well, so the result is the same as before.

Tests should cover several cases. A GetData or parse that throws in either battery dialog handler should leave the step not passed and must not hang the caller. A throwing CheckSamplePumpShutDown should close the dialog, log the error, and return. Calling Cancel() during the probe wait should end it. A glow plug failure that sets an ErrorID should come out with Passed false and the failure text intact.